Two problems show up when importing INTERLIS files. First, tag renaming skips opening tags that have no attributes and are not self-closing, such as a plain opening tag followed directly by content. The element's closing tag is renamed but its opening tag is not, so the XML no longer matches. Second, when a file turns out to be empty, the error message names the configured import file rather than the file actually being read. This makes multi-file imports hard to diagnose. Both should be fixed: bare opening tags should be renamed like the other forms, and the message should name the file that was empty.

The rename loop rewrites each item with several plain string replacements over the lines. It handles the closing tag, dotted qualified names, opening tags followed by attributes, and the self-closing form "<item/". The bare form "<item>" is never matched, so such an element ends up with a renamed closing tag and an old opening tag. The fix is one more replacement of "<item>" with "<newValue>" in the same style. Because it includes the ">", it cannot hit a longer tag that only shares a prefix, which is the property the existing comment describes. I'll update that comment to list bare opening tags too. One thing still needs a look: an earlier pattern might already produce "<newValue>" text that a later pass matches again. That only matters if newValue starts with item, so it is probably fine.

In DeserializeInterlisFile, the empty-stream check builds its message from m_config.ImportFileName. A comment even admits that this is wrong when several files are imported. Using fileToRead fixes that, and the comment goes away. Tests should cover an element with a bare opening tag being fully renamed, a prefix-sharing tag staying untouched, and the empty-file message containing the path that was passed in.